The connection settings dialog shows all of its user-visible text as hard-coded English. That covers the grid column headers, the Add, Delete, Search, OK and Cancel buttons, and the window title. Because of this the dialog cannot be translated, and it stays in English when the rest of the application is shown in another language. The work is to make every caption in this dialog come from the application's localizable string resources, so it follows the UI language like the other dialogs. The OK and Cancel captions should match the ones used elsewhere in the application.

Right now the ConnectionForm constructor builds its whole UI in code. It adds four columns to dataGridView_Connection with literal headers: "No.", "Station", "Connect" (a checkbox column) and "State". It creates five buttons with literal text: "Add", "Delete", "Search", "OK" and "Cancel". It then calls Common.MakeDialog with the literal title "Connection settings". None of these go through resources, so a translated build still shows English here.

The same localization pass is underway in other dialogs. Common.AddOkCancel now takes its captions from VGX_LOADER.Properties.Resources.Str_OK and Str_Cancel. The add-in dialog reuses Str_Connection_State for its "State" column, and the destination and date/time dialogs also read from Properties.Resources. That tells me which resource class to use and fixes some names. Str_Connection_State clearly belongs to this form, and the generic OK and Cancel strings are shared. In this file I refer to the class as plain Resources, which probably means a using directive for VGX_LOADER.Properties is already present or has to be added. I need to check that it resolves to the properties resources and not to some other class named Resources.

One option is to keep building the buttons here but get OK and Cancel from Common.AddOkCancel. I won't do that. The OK button in this form has its own Enabled = isBlankTopFormOnly and its own click handler, button_OK_Click. It also sits at fixed positions chosen for the grid layout and does not set DialogResult = OK, while AddOkCancel sets DialogResult.OK and places the buttons relative to ClientSize. Changing that would alter behaviour. So I only replace the strings, and I reuse Str_OK and Str_Cancel so these two captions match the rest of the app. Everything specific to this dialog gets a Str_Connection_ prefix: No, Station, Connect, Add, Delete, Search and Title.

Widths and sizes stay fixed: 50, 80, 70 and 150 for the columns, 70 and 80 for the buttons, and the 394 by 356 dialog. A longer translation could be clipped in those bounds, so the translated strings need a visual check. The button_Add handler calls AddRow("", false, "") with empty strings. Those are data values, not captions, so they stay as they are.

Other work follows from this. Every new key has to exist in the default .resx, and the strongly typed Designer accessors need regenerating. Each localized .resx needs the matching entries, or the text falls back to the neutral culture. Str_Connection_State has to be defined once and shared with the add-in dialog. Elsewhere in this form, state text or message boxes may still hold English literals, and those are worth a look in the same pass.

A test, or at least a manual check, should build the form with isBlankTopFormOnly set to true and then false. It should confirm that the column headers, button texts and form title equal the resource values for the current UI culture. It should also confirm that the Enabled state of Add, Delete and OK, the Cancel button's DialogResult, and CancelButton are unchanged. Switching the culture to a translated one should then change the visible captions.